The service management logic looks up its configuration with hard-coded literal key names. These are the support database connection string "FE_BISuit_SupportDBConnectionSet", the log database connection string "FE_BISuit_LogDBConnectionSet", and the app setting "LocalServiceHostName". The same keys are defined centrally elsewhere in the project. If those definitions change, these lookups silently drift and fail at runtime as configuration errors. The lookups should use the project's shared configuration-key definitions so there is a single source of truth for these names.

Right now the class builds `_CurSupportDBConnectionString` and `_CurServiceOperationLogDBConnectionString` by indexing `ConfigurationManager.ConnectionStrings` with string literals. When no HTTP request gives a usable base, the host-name fallback reads `ConfigurationManager.AppSettings["LocalServiceHostName"]`. The comment at the support-DB lookup says a missing support-DB entry throws, and the catch reports it as a configuration error. A typo or a rename in the web config therefore only shows up at runtime.

The project already has shared key definitions. I'll use `myWebConfig.con_BISuit_SupportDB_ConnectionSet`, `myWebConfig.con_BISuit_LogDB_ConnectionSet`, and `myConstDefine.con_OneBEsPlus_WebConfig_URL_LocalServiceHostName`. The file needs a using for `PrilaNor.BISuit.Comm`, which I assume is where these live. I could add private constants in this class, but that would just duplicate the names a second time. Referencing the shared constants keeps every consumer aligned. I still need to confirm that each constant's value matches the literal it replaces. The host-name one in particular carries an unexpected "OneBEsPlus" prefix, and if its value differs from "LocalServiceHostName", the fallback would start returning null where it used to find a setting.

Behaviour otherwise stays the same. The null-reference path for a missing connection entry still goes to the existing catch, and the AppSettings lookup still returns null for a missing key. A test should load a config with the expected key names and assert that both connection strings and the local host name resolve to the configured values. It should also check that a missing support-DB entry is still reported as a configuration error.